In the pick-at-home configuration, the parcel product code is still set from the old scheme: BULKY becomes PACKAGE, and every other format, including no selection yet, becomes PACK. The carrier's collection products are now listed under economy codes, so the product lookup no longer matches. Bulky parcels should map to the economy-bulky code and all other parcels to plain economy, so that a collection product is found again.

Today, when a matching parcel is found, its ProductCode is set to PACKAGE if SelectedFormatOption is FormatOption.BULKY and to PACK otherwise. Physical size is set to SIZE_2 for BULKY and cleared for anything else. WeightUpperBound is set to SelectedMaximumWeight. After that, _parcelCollectionInstructions.Products is searched for a product whose code and weight bound both match exactly. The products we get back are probably listed as ECO and ECOSP now, so a PACK or PACKAGE code finds nothing. The fix is to keep the same ternary and return ECOSP for BULKY and ECO otherwise. I am not adding a mapping table, because there are still only two outcomes.

The size handling stays as it is: SIZE_2 for bulky, null otherwise, so an earlier SIZE_2 does not linger. I will reword the comments that mention PACK, including the example in the matching comment. I still need to check that ProductCodeType defines ECO and ECOSP, and whether other code or tests compare against PACK or PACKAGE. A test should confirm that BULKY gives ECOSP with SIZE_2, that no selection gives ECO with a null size, and that an ECO product with the selected weight bound is matched.